Passengers using the mobile app get no notice about their rides. They are not told when a ride is published, when a vehicle is assigned, when the driver changes, or when the ride starts. Drivers also get no alert when a ride has no driver yet. Both sides need these pushes so they know what to expect.

Today the mobile notification helper interface declares only the ticket notification, plus the filtering and display-status members. Nothing in it reaches a ride's passenger or the drivers. I am adding four ride events on the passenger side: vehicle assigned, ride published, ride updated (its driver), and ride started. Each takes the Ride itself. The implementation can then share one private path that sends to the order's client and contact, binds the notification to the ride id, and skips the notification entirely when the order has no client. Passing fields separately would make every caller repeat that lookup.

The driver alert takes a ride id and a list of contact ids rather than a Ride. Callers probably hold only ids at that point. It returns a bool, false when none of the ids matches a known contact, so the caller can react when nobody was told. The implementation needs a contact repository injected. Tests should cover three cases: no notification when the client is null, one notification per matching contact, and false for an empty match.